The chart colour editing breaks in several ways. When the series list has rows with an empty Value, clicking a series' colour button or applying a palette colours the wrong series, because those rows have no CIM series behind them. Choosing a null-category colour crashes when the chart has line series. And if palette application fails, or the null-category swatch helper is missing, chart updates stay switched off for good. Swatches should match the series they belong to, mixed bar/line charts should work, and chart updates should always be re-enabled afterwards.

Right now the handlers treat a row's position in SeriesInfoCollection as the index of the matching entry in CurrentCIMChart.Series. The click handler takes SeriesInfoCollection.IndexOf(clickedSeriesInfo) as clickedSeriesIndex. The palette code loops n over the CIM series and writes SeriesInfoCollection[n].Symbol. That only holds if every row has a CIM series. Rows whose Value is empty have none, so everything after the first such row is off by one or more. The wrong series gets the colour, or the wrong swatch is redrawn.

The fix is to convert between the two index spaces where they meet. In the click handler I subtract the number of empty-Value rows before the clicked row, counted with Take(clickedSeriesIndex). In the palette loop I keep a separate row cursor, iRow. For each CIM series it moves forward and skips any empty-Value rows, and the swatch symbol is written to that row. The palette colour is still picked by n, the CIM series position, so the cycling through _numberOfPaletteClasses stays the same. I considered filtering the collection once into a list of non-empty rows, but a cursor fits the loop and needs no extra structure. The Take/Count approach reads clearly in the one-off click case. Both rely on the CIM series being in the same order as the non-empty rows. I believe the code that builds the collection does that, but it still needs a check.

UpdateColorSwatchesNullCategory casts every series to CIMChartBarSeries and dereferences NullCategoryFillSymbolProperties. For a line series the cast gives null, so it throws. Only bar series have a null-category fill, so skipping the others with a type check is the right behaviour rather than a workaround. The summary comment should say "bar series" to match.

The _canUpdateChart flag is the other problem. The null-category branch of the handler returns early when args[0] is not a ColorSwatchesHelper, and it never restores the flag. That branch already has canUpdateChartPrev available, so I restore it before returning. In the palette code, _canUpdateChart is set back to true only after CommitAsync succeeds. Any exception from getCIMChartAsync, updateCIMChart or the commit leaves property setters unable to write to the chart. Wrapping that block in try/finally guarantees it is reset. I also require _paletteColors.Count > 0, because an empty result from GenerateColorsFromColorRamp would make the modulo indexing throw on the first series. I skip that case instead of committing a palette with no colours.

Edge cases to keep in mind: empty-Value rows at the very start of the collection, rows with an empty Value one after another, and empty rows at the end. The cursor should simply never land on trailing ones. A chart with only line series should now get through null-category updates, and the swatch rebuild afterwards is unchanged. The finally block always sets the flag to true, which matches what the success path did before. It does not restore an earlier value the way the null-category branch does. That is consistent with the existing code, but worth noting.

Tests should build a SeriesInfoCollection with empty-Value rows mixed in, apply a palette, and check that each non-empty row's Symbol colour equals the fill or line colour of its CIM series. They should click a row after an empty one and check that the colour editor targets the right CIM series. They should set a null-category colour on a chart with both bar and line series and expect no exception, with only the bars changed. Finally, they should make the commit fail, or pass a null helper, and check that _canUpdateChart is usable again afterwards.